Opening a scatter-plot settings text in the editor fails when the axis records are short. The read stops with an InvalidCastException at the data bar's symbol record. Short axis records should instead read as their defaults, and a missing symbol text flag should count as False.

In PlotParameterReader, the branch that fills a symbol record when its data runs out sets sym.Text to an empty string. The other fields get numeric defaults: Fontnum, Radius and Type are set to 0. Text is probably a Boolean, so assigning "" to it fails under VB's conversion rules, and that would explain the InvalidCastException. The fix is to assign False, which is the real default for that flag. Any Text values in other symbol-default paths probably need the same look.

I want a test that pins this down. It builds a settings text joined with the reader's separator from StringTable5. The text holds a short leading record of "1" and five "0" values, followed by a run of empty fields. The test initializes the symbol tables and applies the default styles first, then calls ReadScatterPlotSettings. It checks that AxisBottom keeps LogBaseId 8 and Scale 1, which I expect to be the defaults, and that DataBar.Sym.Text comes back False instead of throwing.